Deleting an activity report does not actually reset it. Today the controller only brings each timeline's change log index up to date, so nothing is rebuilt from scratch. Deleting a report should drop the index and rebuild it from the first change. While that runs, the report progress should show how far the rebuild has got instead of blocking or reporting stale figures.

Right now ReportingDiagnostics calls GetIndexAsync for each timeline. That call catches the cached index up to the latest change and caches the result, and the percentage read is taken from the change number of the index's LastChangeId. The delete endpoints in ReportUpdateController make the same call, so a "delete" is really just an update. I'm moving the rebuild into the index provider: it drops the cached index, builds a fresh one in the background, and exposes the partial index while that runs. Making the delete request wait for a full rebuild would hold the request open for the length of the whole log. In the diagnostics I'll prefer GetRebuildingIndex when it returns non-null and fall back to GetIndexAsync otherwise.

Calling GetIndexAsync during a rebuild would build a second index alongside the background one, and the progress would show 100% too early. The fallback to ChangeCount for an unknown change id stays as it is. Also, if a rebuild fails, the partial index is removed and no index is left, so the next diagnostics call reads the timeline again from its first change. Tests should pin that the percentage reported while a rebuild runs reflects the partial index, and that the full index is used once the rebuild finishes.